The stream server code carries small bits of clutter that make it harder to read and produce compiler warnings. The stopwatch that times frames for the fps and frame-size stats has a vague name that does not say what it measures. Two empty catch blocks declare exception variables that are never used. The version-mismatch message casts a literal for no reason. I want these cleaned up without any change in behavior, so the file reads clearly and builds without avoidable warnings.

Right now StreamServer keeps a Stopwatch called newWatch. sendFromQueue restarts it when it starts, records its ElapsedMilliseconds alongside streamLen in stats after each stream is queued, and restarts it again afterwards. So it measures the time per frame, and that feeds the averaged fps and frame size reported once stats has more than 30 entries. The name newWatch says none of that. I am renaming it frameWatch and updating all three places that use it inside the class. It is a private field, so nothing outside should need to change, though I will search the project to make sure.

The disconnect path wraps tcpClient.Close() and server.Stop() in catch (Exception ex) { }. The ex is never read, and that is exactly what triggers an unused-variable warning. Using catch (Exception) with no variable keeps the same swallowing behavior and drops the warning. I am keeping the exception type as it is rather than switching to a bare catch, so the meaning stays identical. In the version check, (byte)69 is concatenated into a string. Without the cast it prints "69" just the same, so removing it changes nothing in the text passed to mng.forcedStop.

Along the same lines, a dispose parameter elsewhere gets a clearer name. It is not used in that body, so it is a rename only. Probably no caller passes it by name, but I will check. None of this changes behavior, so there is nothing new for a test to cover. A build with no new warnings, plus the existing fps logging still firing as before, is enough to confirm it.